The JSON wrapper for application task status derives from ApplicationTaskStatus, but every typed property (ErrorMessage, Links, Resources, TargetIds, TaskID) throws NotSupportedException even when the object is handled as a plain ApplicationTaskStatus. Generic code that holds a base-typed reference then fails on its first property read. That includes base Equals, GetHashCode or ToString, logging, and serializers. The throwing should apply only when callers use the wrapper type itself, so the wrapper behaves like an ordinary ApplicationTaskStatus everywhere else.

Right now these members are declared with override. The base property slots themselves are replaced, and any access through an ApplicationTaskStatus reference dispatches into the throwing getters and setters. That is why a wrapper travelling through generic model code blows up. The same pattern runs through the sibling wrappers: the task-status list holder, the import-result style wrapper with ErrorMessages, Failed, Imported and the others, the notification-template page, the directory wrapper, and Link's Rel. I want them all to follow one rule. I considered keeping the overrides and making them return defaults, but the wrappers deliberately refuse typed access, and that refusal should still hold when someone uses the wrapper type directly. So I am switching override to new. Member hiding keeps the throw for callers with a wrapper-typed reference, and calls through a base reference reach the base implementation instead.

Base-typed reads will then return whatever the base backing state holds, probably null or default, since only the JSON string is populated. The inline comment saying that code treating this as an ordinary ApplicationTaskStatus fails on first access becomes wrong and needs a look. I also need to confirm that nothing relied on the throwing overrides being reached through the base, for example to detect misuse. A test should cast the wrapper to ApplicationTaskStatus and read each property without an exception. It should also check that the same properties still throw through the wrapper reference, and that the JSON output is unchanged.